Queued delete events sometimes throw or go missing when more than one instance of the delete-event handler is in use, or when events arrive while the background sender is draining the queue. The queue is shared by every instance, but each instance numbers its own entries, and nothing coordinates the adding thread with the sending thread. Separately, the Explorer check crashes when a process name is null. Deletes should be queued and sent reliably no matter how many instances exist or when events arrive, and a missing process name should simply count as "not Explorer".

Both classes in this file keep `inDeleteEvent` as a static `SortedList<long, FINFO>` shared by every instance, but `inIndex`, the "last key" counter, is an instance field. `GetIndex()` probably hands out the next value of that counter. So two instances each start from zero and produce the same keys into the same list. `SortedList.Add` throws on a duplicate key, which explains the failures when several instances are alive. Making `inIndex` static in both classes gives one counter for the one list. That does not match what the doc comments say now, and I will update those comments to describe it correctly.

The second class has a concurrency problem on top of that. The add path calls `inDeleteEvent.Add`, then `ClearChildDeleteEvent`, then `StartSendThread`. Meanwhile `BackgroundTask` loops on `inDeleteEvent.Count`, reads `First()`, indexes by key, and calls `Remove`, all on another thread. `SortedList` is not safe for that. There is also a gap at the end of the loop. `BackgroundTask` leaves the `while` and only then sets `CheckFlag = false`. If an event is added in that window, `StartSendThread` probably sees the flag still set and does not start a sender. The event then sits in the queue until the next add.

I will add a single static lock object, since the list it guards is static, and take it around every access to the list. On the add side, the lock covers the add, the child cleanup and `StartSendThread` as one unit. On the drain side, `BackgroundTask` checks for an empty queue and clears `CheckFlag` inside the same lock before returning. Because `StartSendThread` also runs under that lock, the two can no longer interleave and strand an event.

I deliberately do not hold the lock around `inIR.API_DeleteFitem`. That is an external call, and with the 999 retry it can run twice. Holding the lock through it would block every producer for the length of the remote call. So `SendDeleteEvent` copies the entry out under the lock, releases it, makes the calls, and re-takes the lock only to `Remove`. This opens a case the old code never had to handle. While the sender is between reading the key in `SendFirstEvent` and looking it up, an add could run `ClearChildDeleteEvent` and drop that key. Indexing with `[key]` would then throw. I will use `TryGetValue` and just return if the entry is gone. `SendFirstEvent` still calls `First()`, now under the lock. The empty check happens in `BackgroundTask` in a separate lock scope. That is probably fine, because the only other remover is the child cleanup, and it runs right after an add and excludes equal paths, so the new entry stays. I want to confirm that before relying on it.

The Explorer check calls `ProcessName.ToLower(...)` in both branches, which throws when the name is null. Using `ProcessName ?? ""` turns a missing name into a string that does not end in `\explorer.exe`. The documented rule stays the same: only a path ending in `\explorer.exe`, ignoring case, counts as Explorer.

Tests should cover these cases. Two instances queuing events must not collide on keys. An event added just as the sender finishes must still be sent. An entry removed by a parent-folder delete during a send must be skipped without an exception. The retry-once behaviour and removal after the second attempt must stay as they are. A null process name must give the non-Explorer result in both branches.